After signing with the external tool, the request file it was given is left on disk, and that file holds the signing service's secrets. It should be removed once the tool has finished, whether signing succeeded, failed, or the tool was missing.

In the finally block, the current code saves the sign result from the temp copy `tup.Item2` and deletes that copy with `GFileHelper.FileDelete(tup.Item2, 5)`. It then reopens the original in the viewer. `tup.Item1` is the request file passed to the external tool, and it is probably built earlier in the same method, likely with credentials for the service. Nothing ever deletes it, so every signing run leaves one behind. Because the finally block runs even when the tool is missing or fails, it is the right place for cleanup. By that point the tool has exited, so the file is no longer in use.

I am adding a matching `FileDelete(tup.Item1, 5)` next to the existing one. That reuses the helper's retry count of 5, so a short lock doesn't skip the delete. I'm also extending the comment so it explains why the request file goes too. Whether `FileDelete` tolerates a file that doesn't exist still needs checking, in case the request was never written. A test should run the path where the tool is missing or exits with an error. It should then check that neither the request file nor the copy is left afterwards.